The customer CSV import on the settings window decodes the file with the machine's default ANSI code page. On a system whose code page is not Japanese, the Shift-JIS files the program exports come back garbled. Imports should read correctly whatever the system locale.

Right now the customer import opens the chosen file with a StreamReader using Encoding.Default. That is the system ANSI code page, so the result depends on the machine's locale and not on the file. The program's own CSV exports write Shift-JIS. Names and addresses round-trip only when the system code page happens to be Japanese. Anywhere else the multibyte text is mis-decoded before it ever reaches M_CUSTOMER. The fix is to name the encoding directly with Encoding.GetEncoding("shift-jis"). Guessing or detecting UTF-8 is the other option, but what the exports produce is fixed, so a fixed encoding matches it. Under .NET Core, GetEncoding for Shift-JIS may need the CodePages provider registered, and that still needs a look.

The product import has the same Encoding.Default pattern and gets the same change. The postal-code import probably needs checking too. A test should write a Shift-JIS CSV containing Japanese names and import it. It should then assert that the stored values match exactly, so the result does not depend on the test machine's locale.